The metro route search misbehaves in two ways. When the search returns no routes, it tries to open the single-route screen anyway, when it should show a "no routes available" message. Also, if a user taps the start station field and then taps the end field before picking a station, the app still treats the start field as the one being edited. The later picker choice can then fill the wrong field.

In the search-result handler, the branch is chosen by metroInfos.Data.Count <= 1. With a count of zero that branch still runs and reads metroInfos.Data[0] to serialize under "SearchMetroRoute". On an empty list that probably throws, or at best opens a broken screen. I'll split out the zero case first and show a toast with the NoRoutesAvailable string resource. I'll guard it with IsAdded, because this runs after an async call and GetString needs the fragment attached. The existing single-route branch and the multi-route branch that hands "findtrainresult" to MetroRouteFragment stay as they are. I'll update the comment so it describes all three outcomes. I'm adding an explicit zero branch rather than changing the condition to == 1, because the empty case needs its own user-facing feedback and shouldn't just fall into the route-list path.

For the station fields, fromStationClicked is set when the start field is tapped and cleared only once the picker's choice fills that field. Tapping to_station never resets it, so an abandoned start-field tap leaks into the end-field selection. Clearing the flag at the top of the to_station click handler fixes that, and I'll update the field's doc comment to match. Tests should pin down three things: an empty Data list shows the toast and navigates nowhere, one route still opens the single-route screen, and the sequence start tap, end tap, pick fills the end field.